The region editor cannot be driven through the shared editor data-access contract that other register classes are being brought under. Regions need to support manual reordering (move up or down) and alphabetical sorting, ascending or descending, like the other editable lists. That way the generic editor can treat them the same.

Region already has SetActive-style editor members under an IEditorDataAccess region block, plus Delete and Search. It does not declare the interface, though, and it has no ordering operations. I want the class to declare IEditorDataAccess so the generic editor code can use it through the interface. The contract probably also requires ChangeOrder and ChangeOrderAlpha, since ShipmentType, Image, OrderAgreement and the others are all gaining those members now. I'll add both for Region. Each calls a new stored procedure, k2_reg_change_order or k2_reg_change_order_alpha, passing OFF_Id and REG_Id with Up, or OFF_Id with Falling. That follows the naming and parameter pattern used elsewhere.

The procedures themselves still have to exist in the database, and the editor side needs checking to see that it calls these members. I'll also confirm that Region already has every other member the interface demands. A test should check that moving the first item up or the last item down behaves sensibly. It should also check that alphabetical sorting respects the falling flag and stays within the given office.